Some names in the signing code are confusing. The private helper that signs a file and adds it to the result archive is called CreateSightForFile. "Sight" looks like a misspelling of "sign" and sends readers the wrong way. The certificate-request helper keeps its event arguments in a cramped local called certreqarg. I want these names to say plainly what they hold or do, in line with the naming clean-up going on across the project. Behaviour must not change. Archives must be signed exactly as now, and the same signer must be picked for files under *_zip directories.

The helper takes a file path and a Signer, logs that it is adding the file to the archive, and opens the file to sign it. It is called from several places. Both file loops call it, once with additionalSigner for paths containing "_zip\" or "_zip/" when an additional certificate is set, and otherwise with the main signer. It is also called on the zip file built from each *_zip directory, just before that directory is deleted. "Sight" misdescribes all of this, so I'm renaming it CreateSignForFile. In the locked certificate-request method, certreqarg becomes arguments. That local holds the CertificateRequiredEventArguments passed to requestAction. Its CertificateThumbprint is logged (as "No" when null) and returned.

I'm keeping these as plain renames and not folding the repeated "_zip" check into a helper. The goal is clearer names with identical behaviour, and restructuring the branches would widen what needs review. The helper is private, so I only need to update the call sites in this class. I'll still do a project-wide search for the old name in case anything refers to it by string. The renamed local is scoped to the lock block and needs nothing else. The same tidy-up runs through other files: clearer local names, inlined one-use temporaries, and dropping a redundant reassignment of a readonly MemoryStream in the archive constructor.

Nothing here should change output. A signing test should pass. It should check that files under _zip directories get the additional signer when one is configured and the main signer otherwise. It should also check that each zipped directory is signed and then removed, and that a missing handler still leads to a null thumbprint.